When a list is requested with the list type crLead or crProspect, the list helper has no matching branch, so no leads or prospects load. Those requests should return the same lead and prospect data that the existing Lead and ProspectList types already return.

In ListHelper, a Select Case on the list type decides which WCF call fills List. Lead calls svModel.channel.LeadList with the company id, the current user id, the date range and WithDeleted. ProspectList calls ProspectList with the current company's id and WithDeleted. The list types crLead and crProspect have no Case of their own. A request made with either one probably ends up in a default branch or leaves List empty, depending on what the end of that Select does. That still needs a look.

The data is the same, so I add crLead next to Lead and crProspect next to ProspectList in the existing Case clauses. That is better than new, copied branches, which could drift apart over time. One thing to note: crLead inherits LeadList's use of e.CompanyId and the date filters, so the caller must fill these in. A test should check that each new type returns exactly the same rows as the type it shares a branch with, for the same arguments.